Buying something from the shop while the item panel is already full still goes through. The item has nowhere to go. The shop should refuse such a purchase and show the no-space dialog, the way unboxing does. Gifts don't take a panel slot and should stay purchasable.

Today the buy handler in ShopDetails plays the button sound and then goes straight to the currency checks. For coins, it compares PlayerData.Current.coin against price. Nothing looks at how full the item panel is, so a purchase can charge the player for an item that has no slot. Unboxing already refuses when the panel is full. The buy path should do the same, using PanelItemBehaviour.Instance.IsMaxInventory with returnTotal() + 1, i.e. the count after adding one item. Gifts are the exception because they don't occupy the panel, so the check is skipped when typeItem is TypeItems.Gift.

The check goes before any currency branch, so nothing is deducted when the panel is full. On refusal I close the shop with ShopManager.Instance.CloseShop() and restore the simulation UI with hideUI(true, true). Then I show DialogNoSpaceBehaviour via GameConsts.DEFAULT_PREFAB_DIALOG_NO_SPACE and return early. I'm assuming unbox uses that same dialog and flow; that should be checked. A test should cover three cases. With a full panel, buying a non-gift leaves coins unchanged and opens the dialog. With a full panel, buying a gift still goes through. With one slot left, the purchase succeeds.